When loading or saving data fails with a SQL or general error, the form shows the error and drops back to head mode, but its section stays marked as in use. The section can then stay blocked until something else clears it. An error should release the section, on every form.

Right now both catch blocks show a MessageBox and then set head mode directly: pnlDetails is disabled, pnlHead is enabled, btnOkay is enabled and btnDelete is disabled. They skip SwitchingObjects on purpose, because the failure can happen before the switch at the end of the try block. Nothing in that path releases the section marker this form probably holds while editing. I'll call clsFunctions.ClearMySectionNetworkProtector(this.Name) right after the MessageBox in both the SqlException and the Exception handlers. That way the release happens however far the try block got, before the controls are reset.

A finally block won't work: it would also clear the marker on success, when the form is still legitimately in detail mode. Putting the call inside SwitchingObjects doesn't fit either, since these handlers deliberately bypass it. The failure may come before the marker was ever set, so I need to check that clearing an absent marker is harmless. The other forms share this catch pattern and need the same call. A test should force each exception type and check that the marker is cleared and the form is in head mode, and that a successful run still keeps the marker.